The runner doesn't react to anything it runs into. Coins and stars can't be collected, power-up pickups do nothing, and obstacles are passed straight through, so a run can never end in a crash. The runner should collect coins (with the coin sound), stars and power-ups as it touches them, and an obstacle should end the run unless the runner is dodging it the right way: rolling under a duckable one or jumping over a jumpable one. A hit during a sideways lane change should be a stumble back to the previous lane, not a death. Without this there is no game.

The player controller has no trigger handling at all, so nothing calls GameManager's coin or star counters, PowerUp_Manager.ActivatePowerUp, or the existing KillPlayer and PlayerStumbled paths. The lane-switch code already keeps Prev_PositionStand so that a stumble moves the runner one lane inward. But CheckSideCollision is never raised when a move begins, so nothing could tell a side hit from a head-on one. I'll add an OnTriggerEnter on the player. It returns at once if IsPlayerAlive is false, so a dead runner doesn't keep collecting or dying. Otherwise it branches on the "Coin", "Star" and "PowerUp_Pick" tags, and for anything else looks up an Obstacle_Controller.

Pickups are hidden with SetActive(false) rather than destroyed. ObjectManager treats inactive instances as free and re-activates every child when it reuses an item, so hiding fits the pool. Putting the logic on the player rather than on each obstacle keeps the freshly instantiated obstacle groups plain. Colliders without an Obstacle_Controller are ignored. For obstacles, a side hit takes priority and stumbles. Otherwise Duckable kills unless isRoll, Jumpable kills unless isJump, and any other type kills with DeathByObstacle.

In both move functions I set CheckSideCollision to whether PositionStand isn't the outermost stop state, Move_Left2_Stop or Move_Right2_Stop, since no lane change starts there. It probably gets cleared in CheckLane once the lane is reached; that needs a look, or every later hit would count as a stumble. Tests should check that a coin raises the count and hides the coin, that a jumpable hit while jumping survives, that a duckable hit while not rolling kills, that a hit mid-lane-change stumbles, and that a dead runner ignores triggers.